In the minimap trail drawing, the edge-clipping threshold has a name that says it is measured in world units. It is actually measured in texels. The name should match the real unit so nobody mistakes which coordinate space the cutoff is in, and nobody "fixes" it wrongly later.

The trail loop scales each offset from `_playerPos` by `ppu`, which is `_pixelsPerUnit * Res / Plugin.PanelSize.Value`. So `r` is in texels of the `Res`-sized texture. The cutoff is `Res * 0.5f - 3f`, half the texture width minus the 3-texel border margin that the comment above it describes. That value is also in texels. Calling it `halfWorld` suggests world units, and a reader could be tempted to divide it by `ppu`, or to compare it against the unscaled world offset. Either would break the border clipping.

I only rename the variable to `halfTexels` and update both comparisons that use it. The arithmetic, the strict `>` comparison and the `continue` stay as they are, so which points get skipped does not change. Nothing outside this local scope refers to the name. Because behaviour is unchanged, a test would only need to confirm that trail points within 3 texels of the edge are still dropped and interior points are still drawn.